In the internationalization install tools, the resx formatting method and the code that writes its output each store the result in a `formattedData` local that is used only once and then returned or written. I want both places cleaned up so the values are returned or written directly. Behavior must stay the same.

Right now `FormatResxData` builds the EXEC [Internationalization].[WriteLocalizedString] statement with string.Format. It assigns that to `formattedData` and then returns it on a separate line. The caller does the same thing: it puts the result in its own `formattedData` and then hands it to `m_streamWriter.WriteLine` inside the try block. Neither variable is used for anything else. They only add noise, and having the same name in two places makes it look like something passes between them. I'll return the string.Format result directly and pass the formatter call straight into WriteLine.

This is only a refactor, so the escaping of single quotes stays as it is, as do the N prefix on the value, the argument order and the try/catch around the write. If a test exists for the formatter, it should still produce exactly the same statement text for a sample resx entry, including values that contain quotes and a null key name. No other callers should need to change.